The address book's customer editing form needs a country dropdown, and a state dropdown that follows the chosen country. Today nothing lists the countries or a country's states, so admins cannot pick them. Most countries have no state list, and the form must handle that.

This controller class already serves the form lookups, such as the category list with the parent name prefixed, all through Data.DataSet. The address book's customer form now needs the same for countries and states. The customer code stores Country as a code and State as a StateCode, and it joins States on CountryCode and StateCode to get StateText. That tells me the dropdown values must be the ISO two-letter Code and the StateCode, with the names as display text. So I am adding two DataSet lookups: all countries ordered by name, and the states of one country filtered by @p0 and ordered by name.

For most countries the states query comes back empty. The form then probably has to fall back to a free-text state, which GetCustomerByID already allows through coalesce(s.State, c.State). The controls that bind these still need wiring. A test should choose a country that has states, such as CA, check that the state choices appear, and check that a saved customer keeps the codes.